The daily arrangement list builds its join starting from the reservation-participant link table and pulling in participants with a LEFT JOIN. I want the query to lead with the Participant table while keeping exactly the same rows: every reservation-participant link, with its guest, arrangement and organizer. This should hold on every database the query runs against.

Today the query left-joins Participant onto ReservationParticipant, then Reservation, then AppUser. It filters out rows with a null reservation_id and limits to reservations that start after midnight and end before 23:59 on pStartTime's date. ReservationParticipant is the side that keeps all its rows. So a link row whose participant is missing still appears, just with an empty guest name and company. I want Participant to be the first table named. The simplest way is to flip that first join into Participant RIGHT JOIN ReservationParticipant with the same ON condition. That leaves ReservationParticipant as the preserved side. Switching to an INNER JOIN, or turning the LEFT JOIN around without changing its direction, would quietly drop link rows that have no participant or make the guest table the driver. I want neither. The rest stays the same: the later joins, the [CONCATOPERATOR] placeholders, the WHERE clause and the ORDER BY.

The edge case to watch is whether each backend reads a RIGHT JOIN that is nested inside parenthesised LEFT JOINs the same way. Access-style nesting is picky, so I probably need to run it against each supported database. The comment above the query talks about join semantics, so I should check that it still reads correctly. A test should pin down the list for one date: one row per reservation participant on that day, with the right arrangement, organizer, guest and company. It should also cover that a link row with no matching participant still appears.